Highlighting an item through SelectionHighlight changes its outline colour, but the outline never gets thicker. The configured size increase is silently ignored. Selecting an item should enlarge the outline by that amount, deselecting should bring back the original size, and repeated toggles should not keep growing it.

Right now the highlight branch reads selectionOutline.effectDistance into a local Vector2 and adds outlinehighlightSizeIncrease to both components. Vector2 is a struct, so that local is a copy, and the result is never assigned back. The existing comment already admits this. The un-highlight branch has the same problem with subtraction. The net effect is that only enabled and effectColor change, and the size stays where it was.

Just writing the copy back is not enough. Relative add and subtract would drift if highlight is called twice in a row, or if the first call is an un-highlight. I'd rather compute from originalOutlineSize, which the new comment says is the size seen at Awake, and probably still needs a look to confirm it is captured there. Highlighting then sets originalOutlineSize plus the increase on both axes, and un-highlighting assigns originalOutlineSize directly. A test should add an Outline with a known effectDistance, toggle highlight on several times and check the distance grows by exactly one increase, then toggle it off and check the original size comes back.